The UI tests each build their own way of opening the main window and picking a movie. The import tests have one helper, and the job tests have another pair that does the same steps in a different order. The import tests also repeat the same setup for the IMDb search-result window in every test that reaches it. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way to start the main window with a chosen movie, used by both test classes. The search-result setup should be written once.

Today ImportTests has a private ShowMainFormWithFirstMovie. It creates and shows a MainForm, selects node 0 in MovieTree, clears Ui.Messages and returns the form. JobTests has its own ShowMainForm, which shows the form and clears Ui.Messages, plus a separate Select(main, index) that is called afterwards. The two do the same thing in different orders. In JobTests the messages are cleared before the selection. In ImportTests they are cleared after it. I'll move a single public ShowMainForm(int selected) into Ui, next to Get and When, and have it follow the ImportTests order: show, select, then clear. A test then starts from the state the program is in once a movie is chosen, with an empty message log.

Because the order changes for the JobTests callers, any message raised by the selection will now be cleared before those tests can see it. The tests I'm touching check AppVars.selectedMovieID, AppVars.selectedMovieYear, AppCore.GrabMovieContent and the EditMovie fields, not the message log right after selecting. Even so, each one still needs a look to confirm none of them relied on a message from the selection. After the switch, the private helpers in JobTests go away.

In ImportTests, two tests wire up the same pair of handlers: one that activates the WebRipper, and one that activates IMDBsearchResult and then runs the test's checks. I'll turn that into a small WhenSearchResultOpens(Action<Form>) helper, with a short comment explaining why the list page goes through the WebRipper first. That helper needs System. The "No title holds Star" comment moves to sit above the helper call. The cover test keeps its own WebRipper handler because it does more than activate the window.

While I'm in Ui, the hand-written Cast extension on FormCollection is only used to copy the open forms before closing them. Using the LINQ Cast<Form>().ToList() with System.Linq does the same job, and the copy still protects the loop from the collection changing as forms close. The tests themselves should keep asserting what they did before: the movie list and IMDb number in the search result, and "No movies found." for the empty search. If they still pass against the shared helper, the refactor kept their behaviour.